Two HTTP request methods in the AlnoRa namespace are messy in small ways. The `url` local is declared with `var` and a stray space-based indent that does not line up with the tab-indented code around it. The `GetResponse()` call also ends in a doubled semicolon. Tidy both methods so they read consistently with the rest of the file. No behaviour should change.

Both request methods start by copying `strURL ?? ""` into a local `url`. That line is indented with spaces and uses `var`, while the surrounding code uses tabs and explicit types such as `string result` and `HttpWebRequest _HttpWebRequest`. I'll declare it as `string url` at the proper tab depth so it matches its neighbours. The type inferred from `strURL ?? ""` is already string, probably since `strURL` is a string parameter. So the explicit type changes nothing at compile time, and the later `url.Trim()` check behaves the same. I'm not taking this chance to restructure the methods, for example wrapping the streams in `using` blocks. That would be a behavioural change and belongs in a separate piece of work.

The `GetResponse()` lines in both methods end with `;;`. The extra empty statement is harmless but looks like a typo, so I'm dropping it. Nothing outside these two spots needs touching. Because the result must stay the same, the useful check is that the project still compiles and that any existing tests for these request methods pass without changes.